The host's scene setup has two presentation problems. It builds its own "Main Camera" object and assigns it to the camera manager, where it should rely on whatever camera the manager already has. The boss name label also sits apart from the boss HP bar, so it does not move, show or hide together with the boss HP display.

Right now the setup code creates a fresh GameObject named "Main Camera" with a Camera component and the MainCamera tag. It places it at PlayerStart plus an offset and assigns it to CameraManager.UnityCamera before attaching the ThirdPersonCameraBehaviour under the camera manager's transform. That hand-built camera is redundant, and it probably conflicts with whatever the CameraManager sets up or expects. I'll drop those three lines. The third-person behaviour stays parented to camera.transform as before. I still need to check how the CameraManager gets its UnityCamera once it is no longer assigned here, and that nothing else looks up the tagged object.

For the boss label, the GameView keeps a private "bossName" Text and a "bossHPSlider" Slider, reached through SceneBuilder.Get. I'll reparent the text under the slider's transform with worldPositionStays false, so it takes the slider's local space and is hidden along with it. This has to run before HideBossHPDisplay, so the label starts hidden as part of the slider. A test should confirm that the bossName text's parent is the slider, and that hiding the boss display hides the name too.